This test class has its own private helper for acting on the next modal form of a given type as soon as it appears, and the same behaviour is wanted in other test classes too. The test classes should share one implementation rather than each keeping its own copy, so fixes stay consistent.

Quando<T> here starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form that is of type T, visible and top-level. When it finds one, it disposes the timer and runs the action once on that form. Nothing in it depends on this class, so it is a plain utility that other tests probably need when a dialog opens modally. The code points to a shared static class, StartTests, in the IxraVex.Tests namespace. I move the helper there and bring it into scope with a using static directive. That way the existing calls to Quando keep their exact form. Qualifying every call site would also work, but it adds noise.

StartTests needs to hold a Quando<T> that is accessible, at least internal, with the same signature and the same poll-then-dispose behaviour. I still need to check that it does. I also need to check that no other class in that scope defines a Quando, because that would make the calls ambiguous. The existing tests that open modal dialogs should keep passing unchanged, and that is the real check. Any regression would probably show up as a dialog that is never found.